In the cumulative-spend activity panel, the two places that parse the plan's tier configuration use meaningless local names (`array`, `array2`) for the split lines and the split fields. Anyone reading or changing the tier parsing has to work out what each array holds. Please rename these locals so they say what they contain: the lines of the tier list and the parts of one tier. The panel's behaviour should stay exactly as it is.

Both parsing loops in ActivityYYPanelSum take `userPlan.property` and split it on newlines into `array`. Each element is then split on '#' into `array2`. The fields are read as title at index 2, prize at index 1 and the needed amount at index 0. The comment above the first loop already says each line is "need#prize#title", but the variable names hide that. The second loop uses the `ToArray` overload with `true, false` and is otherwise the same. I'm renaming `array` to `tierLines` and `array2` to `tierParts` in both places.

I considered pulling the shared loop body into a helper, since the two blocks are nearly identical. But they call different `ToArray` overloads, and I don't know what the extra flags change. Merging them means reasoning about that difference, and this work should carry no behaviour risk. So a plain rename it is. The `needMomey` field name is also odd, but it is a member of ActivityYYSumData and probably used elsewhere, so I'm not touching it here.

Edge cases stay as they are. `userPlan.gets[i]` is still indexed per line, as the comment warns. A line with fewer than three '#' parts will still throw. `int.Parse` on a bad need value still throws. Both blocks still read `curMomey` from `userPlan.sum`. Nothing outside these two loops refers to the locals, so nothing else needs to change. The existing behaviour is what a test should pin down: a sample property string with a matching `gets` list should produce the same titles, prizes, need amounts and statuses before and after the rename.